The WinForms UI tests have two problems. When an assertion fails, the form under test can stay open, and the test run then never finishes because the UI message loop keeps running. Separately, under Mono, the recorded text of an auto-answered message box is missing its message, so tests cannot check what a dialog actually said. Both should be fixed so runs always end and dialog text can be asserted on.

The Ui module starts a dedicated thread for the message loop and hands work to it through host.Invoke. Some test classes, such as KeysTests and SitesTests, each have a private Check helper that closes the form in a Finally block. Other tests, like SaveTests and StartTests, call Run directly and close the form with f.Close() as the last line inside the lambda. When an assertion fails there, the close never runs, the form stays open, the loop keeps going, and the run hangs. My plan is to move Check into Ui as a public helper taking any Form, delete the private copies, and switch the Run-plus-Close tests over to it. Since a form can still be left open some other way, I also want a DomainUnload handler that invokes Application.ExitThread on the host, so the loop ends when the domain unloads no matter what is still open.

AnswerDialogs builds each Dialogs entry by joining the texts of the dialog's child controls. Mono's message box draws its text itself and keeps it in a non-public field, msgbox_text, so that text never reaches the entry. I'll look up that field with reflection, guarding with ?. so it is skipped where the field doesn't exist, and add it along with the form's own title. The KeysTests check that ДатаСегодня only adds one dialog can then assert that Dialogs.Last() contains today's date.